Every quick step that emails or sends a report forces the output to PDF by setting the save-and-print file format index to the literal number 1. That "1" says nothing to a reader about which format it means. It also breaks silently if the order of the format options ever changes. The same magic number appears in many quick steps across several view models. I want each of these quick steps to state plainly that it sends PDF. Their behaviour must stay exactly as it is today.

Today each quick step handler in this view model sets IsProcessingQuickStep, then sets SaveAndPrintViewModel.SelectedFileFormatIndex to 1, and then configures the report type and its related options. This covers weekly overview, both field service summaries, the emergency contact list, the missing reports run, chairman outline and assignment slips, plus one more step whose report type is chosen from the condensed or full list. The same pattern sits in at least two other view models: cleaning schedule, school worksheets, territory coverage, territories assigned, public talk assignments, visiting speaker invitations and duties schedule. In every case the intent is "send PDF", but the code only says "index 1".

The problem is readability and fragility, not a wrong result. Index 1 is meaningful only because of how the file format choices are currently ordered in the save-and-print options. If someone reorders that list or inserts a format ahead of PDF, every quick step quietly starts producing a different file type. Nothing would fail to compile.

I'll express the value through the ReportFileFormats enum and cast it: (int)ReportFileFormats.PDF. The property stays an int, and I don't want to retype SelectedFileFormatIndex here, because it probably binds to a combo box's selected index in the view. Changing its type would ripple into the bindings and the rest of SaveAndPrintViewModel. A per-file const int would also name the value, but it would duplicate the knowledge in each view model rather than tie it to the format definition itself. The cast keeps one source of truth. Before relying on it, I need to confirm that ReportFileFormats.PDF really has the underlying value 1. I also need to confirm that the enum's member order matches the order of the items the index selects into. If the enum has no explicit values and its members are ordered differently from the list, the cast would change behaviour, which is exactly what this must not do.

The replacement must be applied consistently. Every handler here sets the index in the same position, before SelectedReportType, so the substitution is mechanical. The only risk is missing an occurrence. I'll search the project for SelectedFileFormatIndex assigned a bare number so none are left behind in the other quick step view models. The surrounding logic stays untouched. That includes the early return when no week is selected, the per-step flags such as SendIndividually, IncludeGraphs, GroupByFamily and SeparateByGroup, and the step that deliberately leaves SendIndividually alone.

One edge case worth noting: a setter on SelectedFileFormatIndex may have side effects, such as raising property-changed notifications or adjusting dependent options. Since the numeric value is unchanged, those side effects fire exactly as before. Likewise, the order of assignments relative to SelectedReportType is unchanged, so any dependency between format and report type setters is preserved.

For tests, I want something that pins the mapping itself: (int)ReportFileFormats.PDF equals the index of the PDF entry in whatever list SaveAndPrintViewModel exposes. That way a future reorder fails loudly instead of silently. A second, behavioural check would run a quick step with a dialog stubbed to accept and assert that the resulting format is PDF. This guards the intent rather than the number.